The UI view code is full of redundant casts. Examples are `as GameObject` on Instantiate results and `as RoleFruitItem` on list elements that already have that type. They clutter the code, raise IDE warnings and hide the real types. The cloning code should read cleanly and behave exactly as it does now.

In RoleFruitView, the clone loop calls Instantiate(nItem) and then casts the result with `as GameObject`. The generic Instantiate overload already returns the type of its argument, so that cast does nothing when nItem is a GameObject, which I still need to confirm. In the else branch, `fruitList[i] as RoleFruitItem` casts an element that is already a RoleFruitItem, and the next line uses fruitList[i] directly as one. Both casts are noise. The `as` form also hides intent, because if the types ever drifted it would quietly produce null instead of failing at compile time.

I am dropping the casts rather than swapping `as` for hard casts, because the generic overload gives the right static type for free. The same cleanup applies in the other views: hard `(GameObject)` casts, `(int)` on values that are already ints, and `(object)` on event-manager arguments all go. Runtime behaviour must not change. Each cloned item still gets its RoleFruitItem component, its parent and its position. The existing clone-and-reuse path for fruit items should work as before, and a test of it should show the same behaviour.